The reference-answer splitting code is hard to read and review. Variables carry names that mislead: a character array of answer letters is called `args`, the path to a freshly built answer or analysis document is called `thesaurusTxtPath`, and a match that detects non-letter characters is called `subjectMatch`. Comments on `aEnd` describe a starting index when the value is the whole document's element count. Objects are constructed and then overwritten at once, and strings get `.ToString()` calls that do nothing. Please tidy this so the code says what it does. Behaviour and output files must stay exactly the same.

Today the file builds answer and analysis documents by slicing the source Word document with `DocumentBuilder.BuildDocument`, writes them to `answer.docx`, `answerN.docx` or `analysis.docx`, converts them with `WordConvertHelper.SaveHtml`, and records results in XML. Along the way, almost every loop body that reads a `ReferAnswerSubjectInfo` from an `ArrayList` first does `new ReferAnswerSubjectInfo()` and then immediately overwrites the variable with `list[i] as ReferAnswerSubjectInfo`. `SeparateReferAnswer` does the same with `ReferAnswerInfo`. The first object is thrown away without being used. I will declare and assign in one step. The `as` cast behaves the same either way: if the element is the wrong type, the variable ends up null in both versions. The one thing to confirm before I drop the constructions is that neither class's constructor has side effects. I expect them to be plain data holders, but I will look before I remove them.

Most of the work is in the naming. The character array taken from `bodyTxt2`, `retBodyTxt` or `bodyTxt` holds answer letters such as "ACD", so `letters` fits better than `args`, which looks like command-line input. The regex `[^A-Z]+` with IgnoreCase succeeds when the text contains something other than a letter, and that success is what sets `statu` to "-2". Calling it `subjectMatch` hides that meaning, so I will use `nonLetterMatch`. The path variable named `thesaurusTxtPath` points to the generated `answer.docx` in the answer code. In the analysis method it points to `analysis.docx`, so there it becomes `analysisDocxPath`. Two later blocks reopen that path with `WordprocessingDocument.Open` to read the body text, and those references must be renamed with the declaration or the code will not compile. I will also fix the `aEnd` comments. They call the value the index where the answer or summary starts, but `aBegin` is 0 and `aEnd` is `xDocxCount`, which is the element count of the whole document.

Some helper variables only add indirection. `thesaurusTxtPath2` and `thesaurusTxtPath3` are plain copies of `savePath2` and `savePath3`, so I will pass the save paths directly. `tlCount` is used once, and so is the `AscQuestionAnswer` instance passed to `alist.Sort`, so I will inline both. I considered turning `Count() > 0` into `Any()`. That would change how the query enumerates, so I am keeping the condition as it is and only inlining it.

`retBodyTxt.ToString().Trim()` calls `ToString` on a value that is already a string, so I will drop that call. `c.ToString()` on a `char` is a real conversion, so it stays as it is.

I am deliberately not restructuring the repeated branches for first, middle and last entries, and I am not extracting the duplicated SaveHtml and StreamReader blocks into a helper. Those changes would be worthwhile, but they are larger and riskier than a cleanup that is meant to change nothing. The regex patterns passed to `SaveHtml`, the output file names and the XML attributes stay exactly as they are.

To check the result, the project has to compile, with every renamed identifier resolved across each scope. A test should run a sample with a single-letter answer, a multi-letter answer, a non-letter answer and an analysis document through the splitter. It should then confirm that the generated docx and html files and the XML `answer` and `message` nodes, including `statu` "-2", are identical before and after. It should also confirm that the answers are still sorted by `AscQuestionAnswer`.